Signing in with a login name matches any account whose login name merely contains what was typed. "signin-ext-31" can therefore pick up "signin-ext-310", or whichever row the database returns first. A login name should only ever sign in the account with exactly that name.

In this lookup, any identifier that contains a non-digit is treated as a login name. The user is fetched with UniqueId.Contains(request.EmailOrPhoneNo), filtered to active users of the requested userTypeId. Because the match is a substring, a short name can match a longer one, and when several rows match, FirstOrDefaultAsync takes whatever the database returns first. The existing comment even records this behaviour. The fix is to compare UniqueId for equality and update the comment to say the match is exact. I am leaving the IsActive and UserTypeId filters and the Include of UserToken as they are. Case sensitivity now depends on the column collation, the same as before. Other places that look users up by UniqueId probably deserve a look for the same pattern.

The test should create two accounts, one with UniqueId "signin-ext-310" and one with "signin-ext-31", the longer one registered first. Signing in as "signin-ext-31" through ExternalSellerLogin should return 200 with the exact account's id and login name.